The quest manager has no way to report quest completions for a monster reaching a given level, or for a count of spells created. Quests of those two types therefore never register as complete. Callers need completion lookups for both, matching the other quest types.

Right now BrisanixQuestManager offers per-type lookups that wrap two private helpers. CountUp handles counter quests such as MonsterSummoning, keyed by an ID. FindComplete handles threshold quests keyed by an ID and a level, and the spell-level lookup for type 006 uses it. The sequence stops at 003 and resumes at 006, so MonsterLevel and MagicCreation have no entry point. The places where a monster levels up or a spell is created have nothing to call.

I'm filling the gap the same way the neighbours do, rather than adding a generic lookup that takes the type as a parameter. The new methods follow the numbered naming. MonsterLevel uses FindComplete with monsterID and level, mirroring spell level. MagicCreation uses CountUp with spellID, mirroring summoning. The creation and level-up code elsewhere still has to call these, which is probably part of the wider set of edits. A test should check two things. Creating a spell increments its counter and reports the completed IDs at the threshold. A monster below the required level yields no completions.